Fireables that aren't a PlayerFireable, such as the player's special-power guns, are currently flagged as enemy fire when they attack. Only enemy and ground guns should count as enemy fire. The player's special shots should be treated as player shots, and the ad-popup counter should count them.

In Fireable, the fire path returns early when ProjectileType is None. Otherwise it calls Attack with isEnemy set to !(this is PlayerFireable). That test is too broad: any other subclass, including the special-power fireables the player triggers, gets isEnemy = true. I could add the special-power types to the player side of the check. Naming the enemy side instead, isEnemy = this is EnemyFireable || this is GroundFireable, is more robust, because future player-side fireables then default to friendly. Any other Fireable subclass that should count as hostile still needs a look so it isn't silently flipped to friendly.

The special-powers test asserts five shots on PlayerFireable.fireCount, with a comment saying only PlayerFireable shots count. Its expectation has to become two, with a comment saying the player's special shots count towards the ad popup and enemy and ground guns don't. I haven't traced exactly how the new isEnemy value feeds that counter, so I should confirm it before relying on the number. The test should keep its checks on shell direction, the SpecialPower layer, 52.5 damage, and no engine exceptions.